Two methods on the price-settings form that open a child dialog (product-data reset and product change history) are harder to read than they need to be. Each creates its dialog under one local name, copies it into a second name, and nulls both at the end. The history method also casts the shared database object it passes in. I'd like both methods written plainly, with exactly the same dialogs, settings and results as today.

Right now Sub商品データ再設定 creates an H1299MT.mFrmH1299MT into frmH1299MT and copies that reference into obj. It sets Enabled, blnMT1210_In, intTENPO, the date range and the rest through obj, calls ShowDialog, and then sets both locals to null. Sub商品変更履歴 does the same with frmHistory and obj. It also assigns obj.CommDB from ModH1210NZ_Main.gobjCommDB through an explicit cast to clsCommDB.mclsCommDB. Two names for one object make a reader wonder whether they ever diverge, and they never do. Nulling locals just before the method returns has no effect in C#, because the references go out of scope anyway. So I'll create each dialog straight into obj and drop the trailing null assignments. Every property set and the ShowDialog call stay as they are, so behaviour shouldn't change.

The cast is the one point I have to check rather than assume. Dropping it only compiles if gobjCommDB's declared type is already mclsCommDB, or something implicitly convertible to CommDB's type. I need to look at its declaration in ModH1210NZ_Main before removing the cast. If it's declared as object or a base type, the cast has to stay. In Sub商品変更履歴, the code after ShowDialog that updates txt商品, focuses it and calls Subtxt商品_Lost stays where it is. A manual check should confirm both dialogs still open with the same store, dates and flags, and that the history dialog gets the same CommDB instance as before.